The platform configuration is being made independent of the Mono desktop updater. It now keeps the update mode as its own enumeration, whose names mirror the updater's modes. It keeps the update source as a plain number and the schedule days as a number too. The helper that copies update settings between the configuration and the updater component still assigns these values directly and no longer builds. Loading and saving must translate between the two sets of types so the configured mode, source and schedule days still reach the updater and come back unchanged. A mode the updater has no name for should be refused, not silently mapped.

Today the helper reads `currentConfig.UpdateMode`, `UpdateDataSource` and the schedule days, and treats them as the updater's own types. On load, `updateMode.Value` goes straight into `applicationUpdateControl.Mode`, and `updateDataSource.Value` goes straight into `UpdateSourceType`. On save, the reverse assignments are made. The schedule days value is cast to `UpdateScheduleDays` before it is stored. Now the configuration exposes a framework-side `Update.UpdateMode?`, an `int?` for the data source and, probably, an integer for the days. None of those assignments type-check any more.

For the mode I map by name rather than by number. The new enumeration's documentation says the updater's mode names are kept under the same names, but nothing promises the ordinal positions line up. The framework list also has values the updater lacks. On load I use `Enum.Parse` into `Allabex.ApplicationUpdate.Mono.UpdateMode2` on `updateMode.Value.ToString()`, and on save I parse the updater's `Mode` name back into the framework's `UpdateMode`. An unknown name makes `Enum.Parse` throw `ArgumentException`. That gives the refusal asked for, instead of a cast that would quietly land on whatever mode has that number.

The source type is stored as the updater's own number, so a plain cast to `Allabex.ApplicationUpdate.Mono.UpdateSourceType` on load and to `Int32` on save is enough. The days simply drop the enum cast. The value stays `127` when there is no daily task, and otherwise it is `(Int32)dailyTask.Days`. The `HasKey`/`HasValue` guards stay as they are, so a missing or empty setting still leaves the control untouched.

Other places that used the old config types, such as the proxy exposing the mode to the framework, probably need the same name mapping and still need a look. A test should load a configuration with mode `BySchedule`, source `FileServer` and a temporary folder into an `AppUpdate`. It should check that the updater sees `UpdateMode2.BySchedule`, `UpdateSourceType.FileServer` and the folder's full name. It should also start and stop an update through the proxy, and assert that a mode with no counterpart in the updater, such as `ConnectAndSchedule`, is rejected with `ArgumentException`.